The level info popup sometimes shows bonus percentages with long trailing float noise at certain player levels instead of clean values like "0.4%" and "0.9%". It reads as a glitch in a player-facing message. The two bonus figures, skill selection percentage and base speed, should always read as short, tidy numbers at every level, and a test should cover a level where the noise appears.

The text that `GameManager` builds for the level popup appends `(getLevel()-1)*0.05f` and `getLevel()*0.1f` straight to the StringBuilder. That uses the runtime's default float formatting. On current runtimes the default is probably the shortest round-trippable form, so products like 9*0.1f come out as something like 0.90000004 rather than 0.9. The existing test uses level 3, where the products happen to print cleanly, so it never catches this. I'll format both values with `ToString("G7")`. Seven significant digits is about what a float actually holds, so the representation noise rounds away while a real value such as 0.05 or 0.45 is kept. Rounding to a fixed number of decimals would also work, but it would add zeros like "0.40" and change text that is already correct.

In the test I'll raise the saved `P11111Lv` to 9. The MyLevel label then needs to expect "9", and the InfoText assertion needs "Level.9" with "+0.4%" and "+0.9%". That pins the clean output at a level where the default formatting would probably have shown the float tail.